The TCP transport code is hard to read and review because most of its locals have meaningless names such as num, num2, num3, flag, flag2, obj, obj2, array, messages, ex2 and ex3. Anyone following the connect, refresh, read/write loops or the Wi‑Fi Direct and version probes has to work out what each value means. The locals should get names that say what they hold: byte counts, message type and size, semaphore ownership, connect results, ports, replies. Behaviour, log output and public surface must stay exactly as they are.

The transport class works, but its locals carry no meaning. In Connect, ConnectAsync and Refresh, one boolean named obj or flag records whether DeviceAPI.writeSemaphore was acquired within the 20000 ms wait. That boolean decides three things: whether the catch block runs CloseProtocol (and, in Connect and ConnectAsync, the Error transition), whether the finally block releases the semaphore, and what the failure log prints. A second boolean (flag, flag2) holds the result of base.Connect or base.ConnectAsync. The two are easy to mix up, and that is the costly kind of mistake here, because releasing the semaphore depends on the first one. So I am naming the first locked and the second connected.

The read path has the same issue. num is the return value of stream.EndRead, array is the private copy handed to Message, and g is the event args. I am calling them bytesRead, data and args. In the write loop, messages and num are the header type and size. Renaming them to type and size, and the ping-filter flag to logIt, makes the condition read the way the comment above it describes it. RequestVersion is the worst case. It has num, messages, num2 and num3, and num3 is a progress counter that ends up in the summary log. I am naming these bytesRead, replyType, replySize and steps, and updating the comment that mentions num3. The probe loop, CreateDeviceInfo, ParseResponse, CloseProtocol and Refresh get the same treatment: request, reply, endPoint, infoResponse, oldWriter, oldReader, newAddress, newPorts.

I am doing this as a pure rename and not restructuring anything. The locked/finally pattern appears three times and could be pulled into a helper. That would change control flow around an await and around the Error transitions, though, and that deserves its own review. Keeping every expression and every string.Format argument order identical means each log line's placeholders still match, and a reviewer can confirm no behaviour moved.

A few spots need care. Several catch clauses become plain ex. In ReadCallback there is already a catch with ex before the one I am renaming. Sibling catch clauses have separate scopes, so that is legal. In RequestVersion an inner catch with ex sits inside the outer try, and the outer catch is a sibling of that try, not an enclosing scope, so there is no shadowing error. I still need to confirm that no field or enclosing local is already named connected, locked, type, port, reply or data in a way that would confuse readers or clash. In Refresh, samePorts and otherPortList keep exactly the expression they had. The clearer names make the `!samePorts || !otherPortList` test easier to reason about, but whether that condition matches its intent is a separate question. I am not changing it here, and it needs its own look.

Nothing outside this file should need to change, since every renamed identifier is a local. Comments that mention the old names must move with them. The steps comment in RequestVersion is the one I know of.

For verification, the build is the main check, along with a read-through confirming that each string.Format call keeps the same argument count and order. Any existing tests around connect, refresh and discovery should pass unchanged. A useful test would pin the semaphore behaviour. When the wait times out, Connect returns false and does not release. When TcpClient construction throws after the semaphore is acquired, the state becomes Error and the semaphore is released exactly once. A second test would cover RequestVersion returning null for a reply shorter than 6 bytes, which guards the renamed bytesRead path.